When a collection bound to the recycler adapter has items inserted, each new item that raises property-change notifications should be subscribed so the list updates when it changes. The item lookup in the insert path should go through the adapter's positional accessor, `GetItemAt`, matching the other adapter that handles the same case.

In the insert branch of the collection-changed handler, `BindableAdapter` calls `NotifyItemInserted` for each new index. It then reads the item back from the adapter with `GetItem(args.NewStartingIndex + index)`, casts it to `INotifyPropertyChanged`, and hooks `OnItemPropertyChanged`. The sibling `RecyclerDataSourceAdapter` is moving the same lookup to `GetItemAt`. I want both adapters to use one accessor, so that if the `GetItem` name goes away, or means something other than "item at this position", this path doesn't break or quietly fetch the wrong thing. It is probably safer to check how `GetItem` is declared on `RecyclerItemList` before assuming that.

I'm keeping the read-from-adapter approach rather than switching to `NewItems`. The comment says the adapter already holds the item at that position, and I don't want to change that contract in a rename. The null check after the `as` cast stays, so items that don't raise notifications are still skipped. A test should insert a notifying item at a non-zero starting index, raise `PropertyChanged` on it, and assert that the adapter reacts for that position. It should also insert a plain item and check that nothing throws.